Tests that don't seed the random generator inherit whatever state an earlier test left, so their draws depend on run order and can differ between machines. Every game start in the play helpers should begin from a known seed. Tests that rely on specific draws must still be able to choose their own seed.

Today `MainMenu` points the data path at a fresh temp folder, resets the channel screen's tab and section, and calls `Host.Start`, but it never touches `UnityEngine.Random`. The tests that care call `UnityEngine.Random.InitState` themselves, in a constructor or at the top of a fact. Every other test runs on the generator state the previous test left behind. I want `MainMenu` to seed the generator just before `Host.Start`: with the value a test asked for, or with 1 by default.

The requested value is kept in a static and cleared back to 1 right after it is applied, so it only affects the next start. Seeding inside `MainMenu` rather than in each test also puts the reseed right next to the start. Each test that now calls `InitState` switches to `Play.Seed` with the same number, so its draws stay as they were.

There is one edge case. A test that sets a seed but never reaches `MainMenu` leaves that seed for the next test. `NewGame` probably goes through `MainMenu`, but that needs a look. A check should confirm that an unseeded start draws the same values whichever test ran before it.